Many ordinary public IPv6 addresses starting with 2001: or 2002: are rejected as non-routable because the check treats those whole ranges as Teredo. Only the real Teredo and ORCHIDv2 blocks should be excluded. Separately, the total length announced for fragmented control messages is miscalculated, so reassembly goes wrong.

The address check currently returns false whenever the first byte is 0x20 and the second is 0x01 or 0x02. That covers all of 2001::/16 and 2002::/16, which hold a large share of normal global unicast addresses. Teredo is only 2001:0000::/32, so I want to match bytes 2 and 3 exactly as zero. I also want to exclude ORCHIDv2, 2001:20::/28, by masking the high nibble of byte 3 against 0x20. I am dropping 2002 from the check, which means 6to4 addresses pass. A test should confirm that 2001:db8-style and other 2001:xxxx addresses pass, while 2001:0:: and 2001:2x:: addresses are still rejected.

In the fragment path, this_len subtracts both CTRL_MSG_HDR_SIZE and CTRL_FRAGMENT_HDR_SIZE from data_len. length_to_follow is read at CTRL_MSG_HDR_SIZE + 2, so data_len probably already excludes the message header. The current result then undercounts each fragment, and announced_len comes out short. I plan to subtract only the fragment header. I still need to confirm how data_len is derived. A test should reassemble a multi-fragment message and check that the announced length matches the payload.